The friend-invite "agree" item chooses its head icon by casting `data.role` to `ProtoCmd.RoleType` and matching on ranger, archer, defender and mage. Roles should be read through the game's `RoleClass` values (assassin, archer, fighter, master) so the icons stay consistent with the add-friend list.

Today `ItemAgree.InitItem` calls the base initialisation and then switches on `(ProtoCmd.RoleType)data.role`. Ranger gets `icon_head3_yellow`, archer gets `icon_head1_yellow`, and defender and mage share `icon_head2_yellow`. The add-friend item is moving to `RoleClass` with the same icon mapping, so this item should follow. Otherwise two screens read the same `data.role` integer through different enums. I keep the existing icon assignments and only change the enum: assassin takes the ranger slot, fighter and master share the second icon, and archer stays as it is.

The add-friend code notes that roles start at 1. I should confirm that the `RoleClass` numeric values line up with what the server sends in `data.role`. The switch has no default, so an unmatched role keeps the previous sprite name. A test should give one role value per class and check the sprite name that comes back.